Nothing in the host test suite checks that a payday award in Game of Life Pay Day is actually paid out. When the player leaves the slot by the home button, the award should be redeemed on the server. The balance should then rise by the award amount on both the client and the server. A regression in this redemption path would currently go unnoticed.

The existing host tests drive the game through `HostRun.Run` with a seed and a list of scripted taps, then assert on the log output and the server state. I want one more such test that covers the redemption path. The seed should make the second spin land the PayDay symbol, which opens a payday award. After the award screens are continued through, tapping HomeButton should make F88SlotGameService cash the award out as a special award via /player/redeem/credits. I pick the tap frames so the claim, lobby slot 300, both spins, the two ContinueButton taps and HomeButton happen in order, and I run 1100 frames so the lobby state is logged afterwards.

The test should pin down several things. The home handler must run: the log line for F88SlotBottomBarViewController.HandleHomeButtonPressed at frame 1050. The last lobby balance must equal the last in-slot balance plus 10000, which is the first career's payday increment of 1 times its cash-out multiple of 1 times the bet per line. The single server player's Credits must match the client's lobby balance, its LastGameId must be 300, and no line may contain "Exception". I parse the balances with regexes on the last SlotGameState and LobbyGameState lines. That way the check relies on the final values and not on any intermediate ones.